The test that checks a settled (closed) date blocks the sales-chit copy from the sales list does not act like a user. It builds the list form by hand, pokes private fields, fakes a spread row and invokes the copy routine through reflection. It even clears a re-entry flag between attempts. So it can pass while the real path is broken: opening the list from the menu, user rights, loading rows, and the copy button on the settings panel. I want the test to go through that real path, from a logged-on store user to the button click, and to check the same two messages.

Today SettledDateBlocksTheSalesChitCopy creates a MchListFrm directly. It sets fiCompNo through reflection and writes a value into vaSpread1 so the form looks loaded. Then it invokes the private ftCopyChitExecute with 3, once with the date settled and once without. Between the two calls it resets fiMdoEnterExecute to 0 by hand. That reset shows the weakness. The test is driving internals, and it has to undo state that the real button flow is probably meant to manage itself. Nothing here proves that the copy button is wired to that routine, that rights allow it, or that a list really loads rows.

To drive the form the way a user does, the fixture needs a realistic session. I run Run.gtFirstRunBeforeOn with Sts.GiSetCompNo at 0, and then switch to store 1, because chits are copied within one store. Com.GiUserGrb is 0 and the person key is 8800000000. The user needs rights on both the list menu (Idm.GsMnuMchListID) and the sales chit menu (Idm.GsMnuMchChitID). I write a manage row for each with GiMngAll set to 1 and assert that each write returns 1. Forms opened from the menu probably need an MDI parent, so I create and show Com.MDIMain as an MDI container. Dispose then has to undo this: it sets GiSetCompNo back to 0 and disposes MDIMain before closing the database. Otherwise later tests would inherit store 1 and a stray main window.

Next, the list needs a real row, not a faked spread cell. I insert a sales chit for today into MipChit for the month: MctIO 2, MctIDX 1, chit number 9901, with the person, trader and bank keys set to the test key. Before that I delete any earlier chit with the same IO, IDX and number, so reruns do not collide. I also set Com.GsDate to today, since the list probably uses it as its default date.

Then the test opens the list with Mnu.mnuMchList_Run and finds the form in Application.OpenForms by name. It waits on Activation.Wait and clicks by control name: MdoListBtn to load the list, MdoSetsBtn to open the settings panel, and MchChitBtn for each copy attempt. I find controls with Controls.Find searching children, because the buttons probably sit inside panels. I prefer this to keeping reflection for some parts, because each part left on reflection is a seam where the real behaviour can differ. The existing timer that answers message boxes stays as it is, and the cleanup closes the form instead of disposing it, since it now belongs to the MDI parent.

One edge case needs a look. I no longer reset fiMdoEnterExecute between the blocked click and the allowed click. If the real handler does not clear its re-entry guard after the settled-date message, the second click will show nothing. That would be a real bug the test now exposes, not something to hide. I should also confirm that the list selects or defaults to a row, so the copy has something to act on.

The test should pin down two things. With the KjeCode entry for today written, and giReadKjeDate returning 1, clicking the copy button produces only "* 결재작업으로작업불가 !". After clearing that entry and confirming it reads 0, the same click produces only the confirmation "* 매출전표 등록을 할까요 (선택전표) ?".